Several identifiers in the Office2PDF task code carry misleading or misspelled names. The Excel and PowerPoint script builders both name their placeholder dictionary `wordscripttable`. The Excel options label is called `SlideSelection_text`, and the output-path controls read `Ouput` and `ouptup`. A reader can easily assume the wrong document type or mistype a name. The names should match what each piece actually handles, with no change in behavior.

In this file, the methods that build the Excel and PowerPoint scripts each create a local dictionary named `wordscripttable`. The Excel one holds `[__MS_EXCEL_...]` keys, plus one `[__MS_WORD_PRINT_AREA]` entry that I leave as it is. The PowerPoint one holds `[__MS_PPT_...]` keys. Each method then loops over its dictionary and calls `script.Replace` for every placeholder. The logic is correct, but the name suggests Word. That is a leftover that misleads anyone reading the Excel or PowerPoint paths. I rename the locals to `excelscripttable` and `pptscripttable` and update each `foreach` to match. Both are method-local, so nothing outside the methods can break.

The same cleanup covers the UI. In the Excel options form, `SlideSelection_text` becomes `SheetSelection_text`. In the settings form, `chBox_ChangeOuputPath` and `Sec_ouptup_groupBox` become `chBox_ChangeOutputPath` and `Sec_output_groupBox`, and the `valueMgr` local becomes `variableMgr`. Each field has to change in its designer declaration, its initialization and every place that uses it, or the build fails. The `Office2PDF_ChangeOutputPath` property key and the translation IDs stay exactly as they are, so stored settings keep loading. A test should check that the generated Excel and PowerPoint scripts are unchanged.